The language that Loc reports can go stale. After the first read it keeps returning the same value even when the saved preference is later changed or cleared outside SetLanguage, for example by resetting prefs between runs or scenes. The reported language should always match what is saved, and be English when nothing is saved.

GetLanguage currently fills a static nullable Current on first call, from PlayerPrefs or enUS, and returns that cached value from then on. Only SetLanguage updates Current. If the key is deleted, or written without going through Loc, Current still holds the old language. Because it is static, it can also survive across code that expects a fresh state, probably such as a demo or test that rebuilds its scene. The cache is the cause. A PlayerPrefs read is cheap, so keeping the cache and adding an invalidation hook would be more complexity than it saves.

I'll drop Current and read PlayerPrefs.GetInt(KeyLanguage, (int)Language.enUS) on every call. It returns the default when the key is absent, which matches the old HasKey branch. SetLanguage then only writes the pref and raises OnLanguageChange. A stored int outside the enum is still cast through unchecked, as it is today. A test should pin down three cases: with the key deleted, GetLanguage returns enUS; after SetLanguage, it returns the new language; after the pref is changed or deleted directly, it follows that change.